In the remote IP dialog (Ctrl+P), edits made in the grid the way a user makes them do not reliably reach the saved list. An entry typed into the empty new row at the bottom can go missing when OK is pressed. A password changed in a cell is not dependably saved either. Clearing an entry's IP to blank should drop that entry on OK.

On OK, the saved list should match exactly what is visible in the grid. Rows whose IP is blank or whitespace should be skipped. Cancel should still leave the saved list untouched.

Right now `frmRemoteIp` copies `vars.ipNamePwdList` into a `BindingList<RemoteipUsernamePwd>`. It binds that list to `dgv` through `DataPropertyName` columns with `AutoGenerateColumns` off. `btnOk_Click` then rebuilds the global list from the binding list, keeping items with a non-blank `remoteIp`. The existing test never goes through the grid. It changes the binding list directly, so it shows nothing about what happens when someone types into a cell or into the new row. Typing is where the trouble is. With a bound grid and `AllowUserToAddRows`, a row typed into the new-row slot goes through the binding list's add-new and commit cycle. Calling `dgv.EndEdit()` only ends the cell edit, so that pending item is probably not committed reliably by the time OK reads the list.

Rather than patch the commit timing (forcing the currency manager to end the current edit, handling `CancelNew`), I will drop the data source altogether. The columns become plain unbound text columns, and the constructor adds one row per entry from `vars.ipNamePwdList`. The grid keeps its own cell values, so Cancel still leaves the global list untouched, just as the copying did before. On OK, after `dgv.EndEdit()`, I go through `dgv.Rows` and skip the new row (`IsNewRow`). I also skip rows whose first cell, read as a string, is null or whitespace, and build a fresh `RemoteipUsernamePwd` from cells 0 to 2. The `System.ComponentModel` using and the field `list` then have no remaining use.

A few edge cases matter. A cell the user never touched on a new row has a null value, so `as string` gives null for the username or password, which matches an unset property. A whitespace-only IP removes the entry, which covers "clear the IP to delete the entry". The new-row placeholder must never turn into an entry.

The test should work through the editor as a user would. It picks a cell, calls `BeginEdit`, sets `EditingControl.Text`, and calls `EndEdit`. Through that route it changes row 0's password, sets row 1's IP to a single space, and fills all three cells of `NewRowIndex`. After OK, the count should equal the original count, since one entry was added and one dropped. The old second IP should be gone, row 0's password should be "changed", and the 10.0.0.9/u9/p9 entry should be present. The "修改成功" message should still appear.